The controller no longer builds against the current model. It still imports the Norrivio.Xsb.Api.Models namespace and compares ТитульныйЛист.ЗаполняетсяНа with ЗаполняетсяНа.Заявителя, and both probably no longer resolve. The controller should compile again and keep its behaviour: a справка the applicant fills in about themselves is still recognised, both when building the JSON package and when running the person comparison.

The controller checks for a self-filed справка in two places. In the JSON path, when the first справка in ПакетПервый has ЗаполняетсяНа equal to the applicant value, the token at "Справки.[0].ТитульныйЛист.ЛичныеДанные" is replaced with "ЛичныеДанныеЗаявителя". In the comparison loop, the same test sets isСправкаЗаявителя, which is passed as saveCmpResult to CompareUtils.CreatePersonComparision. Both tests use ЗаполняетсяНа.Заявителя. The model enum now appears to call the self-filing case НаСебя, and the Api.Models using seems to be left over. I also see unused usings being dropped and PackageComparer imports changed to using static in the files around this one.

I could add an alias member to the enum, but that would leave two names for one meaning. Pointing both tests at НаСебя and dropping the dead using is cleaner. I keep everything else as it is. The second check keeps its null-conditional on ТитульныйЛист. The first still reads it without a null guard, but only after Справки.Count > 0. A test should confirm that a self-filed справка gets ЛичныеДанные swapped and is compared with saveCmpResult true, and that other ЗаполняетсяНа values leave both unchanged.